The Office detector that the hotfix plug-ins rely on reports only the Office suite version and does not say whether Word or Excel of 2007, 2010 or 2013 is present. As a result, the DocPIA hotfix (Word) and the VSTO hotfix (Excel) cannot tell that their target application is installed, so they decide wrongly whether they apply. The detector should name Word and Excel for those three Office releases whenever their install root is registered. The check for whether Outlook is installed should also keep working under Mono, where the COM ProgID lookup throws.

Inside the loop over Office versions, the detection routine adds the suite entry and handles the Outlook special case for version 16. It never records Word or Excel. The plug-ins look for OfficeType values such as Word2010 or EXCEL2010, so they miss installs that exist. CheckInstallPathRegistryEntry already tests an InstallRoot key, but it hardcodes "Word" in the path, under the Wow6432Node view on 64-bit. Apart from that application segment, the path it builds is exactly the path Excel needs.

I will give CheckInstallPathRegistryEntry an application parameter that defaults to "Word", so existing callers keep their behaviour, and have it build the path from that parameter. A second near-identical method for Excel would duplicate the architecture branching, so I prefer the parameter. In the loop, I map officeVersion to a position in the versions 12, 14 and 15 using Array.IndexOf. When the Word key is found, I add Word2007, Word2010 or Word2013 at that position. When the Excel key is found, I add EXCEL2007, EXCEL2010 or EXCEL2013. If officeVersion is not in the set, the index is negative and nothing is added. That covers 16 and anything newer, and it also keeps the arrays from being indexed out of range. The entries need to come after the suite entry, because the test expects the keys in the order Office2010, Word2010, EXCEL2010. I also need to check that the loop does not visit the same version twice, since Dictionary.Add would throw on a repeated key.

The comment about the 64-bit view should now say "Word or Excel", because a 64-bit install of either application is still missed. I am not changing that behaviour in this step.

The Outlook check calls Type.GetTypeFromProgID first. Under Mono that call throws NotImplementedException, and that breaks the whole routine in the test environment. I will start type at null and catch only NotImplementedException, so the registry fallback decides. Any other exception still propagates.

The test should create an Office 14.0 user key and Word and Excel InstallRoot keys with Path values, then run the detector. It should confirm that the keys come back in the order Office2010, Word2010, EXCEL2010, and that the Word2010 value is false. It should also confirm that, with neither the Word PIA nor the 32-bit add-in runtime present, both DocPIAHotfix and VSTOHotfix report that they are not installed.